The user notification responder hard-codes 20 as the fallback for the "StatusesToDisplay" setting in three places: status notifications, direct message notifications and mention notifications. The application's shared default for how many statuses to display is supposed to live in one place. If that shared default changes, this plugin silently keeps using 20. That breaks the "remember twice the displayed count" rule for already-notified items. The notification history size should follow the application-wide default whenever the setting is absent.

Each of the three notify paths builds a relationship manager through RelationshipFactory. Statuses and mentions use NotifiedStatusManager, and direct messages use NotifiedDirectMessageManager. Each manager is sized from appConfig.Get<int>("StatusesToDisplay", 20) * 2. The comment above the first call says the manager remembers up to twice the displayed status count, so that recently seen items are not announced again. That reasoning only holds if the fallback matches what the rest of the application actually displays. A literal 20 repeated three times drifts from the real default as soon as someone changes it elsewhere.

The shared constant I want to use is Twaddle.Constants.Default.StatusToDisplay. I still need to confirm that it exists, is an int, and currently holds 20, so that behaviour is unchanged today. I write it fully qualified on purpose. Inside this namespace, a bare Constants already refers to the plugin's own settings class (MessageVibrate, MentionPopupActive and so on), and the unqualified name would resolve to the wrong type. I considered adding a local constant in the plugin's own Constants class, but that would only move the duplication. The point is to share the one application default.

The "StatusesToDisplay" key string stays inline and the multiplication by two stays as it is. Only the fallback value changes. It is worth searching the project for other literal 20 fallbacks on this key, though I will not assume any exist. A test could run each notify path with no "StatusesToDisplay" entry in appConfig and check that the manager's capacity equals twice the shared default. A second test should confirm that an explicitly configured value still takes precedence over the default.